The recoil calculation creates a random recoil vector and then immediately copies it into a second variable under a different name. It also casts a value that is already a float. Please tidy this so the method reads plainly, without changing the recoil or spread it produces.

Right now the recoil block builds `recoilVec` from the random vertical and horizontal scales, and then copies it into `self_recoilVec`. Everything after that works only on the copy: the normalize, the axis multipliers, and the spread. Because `Vector2` is a value type, the copy is a separate value, so keeping two names buys nothing. It only makes a reader look for a later use of the original. I'll build `self_recoilVec` directly from the random scales, with the same x-vertical and y-horizontal order, and drop the copy.

Before I do, I need to confirm that `recoilVec` has no other reference further down the method. If it does, this stops compiling.

The `(float)` cast on `self_recoilVec.magnitude` is also redundant, because magnitude already returns a float, so I'll remove it. The calculation stays the same either way, so a test only needs to pin down that the spread and the written-back ranges match before and after for the same random draws.